The world-type settings code still spells out the background colour as Microsoft.Xna.Framework.Graphics.Color for the grassy plains, space and void worlds. That type no longer exists where the project's colour now lives, so this code no longer builds. The three backgrounds should keep the same colour values but use the colour type the rest of the game now uses. That gets the project compiling again.

When the world type changes, the switch sets g_Constants.GET.BackGroundColor and the physics gravity for each case. Each background is built with the fully qualified Microsoft.Xna.Framework.Graphics.Color constructor: 0.3f, 0.3f, 1, 1 for GrassyPlains, 0, 0, 0, 1 for Space, and 0.3f, 0.3f, 0.5f, 1 for Void. Across the project, Color now resolves to Microsoft.Xna.Framework.Color. In one file the using alias is being rewritten to point there, and other call sites such as Clear calls, RenderText colours and PolygonBrush constructors are dropping the Graphics-qualified form. So these three constructors are the ones left pointing at the old namespace.

I'll change them to plain Color, which relies on the file's usings making Color resolve to the framework type. I still need to check that this file imports Microsoft.Xna.Framework or has the alias. If it does, the short name is more consistent than writing out the new full namespace. I'll keep the argument values and their float/int mix exactly as they are. The gravity assignments, the Gravity.ResetData calls and the slider limits stay untouched. A test should only confirm that the build succeeds and that each world type still produces the same background colour as before.